Call sites pick dialog buttons through a jumble of RENVEVIADialogButton presets: YesNo, YesNo2, yesNo, NoYes, Yes_Multi, YEL, okCancel and BUTTON_YES/BUTTON_NO. This makes it unclear which buttons a dialog shows. Callers should state the buttons they want in one consistent way, so every dialog reliably shows and returns the right buttons.

Today the two confirmations in this section, the author-only edit warning and the delete question, set DialogButtonsFormat to RENVEVIADialogButton.YesNo. Elsewhere the same yes/no prompt is spelled YesNo2, yesNo, NoYes, Yes_Multi or YEL. One import dialog already combines BUTTON_NO | BUTTON_YES. Nothing at the call site says whether these presets differ in button order or in which buttons are visible. I want one form instead: combine the individual buttons as flags, Yes | No here and OK | Cancel where that fits. The enum then only names buttons, not layouts. An OK-only info dialog gets its own subclass rather than another preset.

Here the change is only to use the Yes | No combination. The existing checks of the returned DialogResult should still work, but I need to confirm that no caller relied on a preset with a different order or default button. Every other user of the old names has to move too. A test should pin down that Yes | No hides btnOK and returns DialogResult.No when btnNo is pressed, and that the info dialog returns OK.